The Pom names in the programmer's power-mode enum are being redefined to mean the CV queue's track numbers instead of aliases for power modes. This code sets the station's power mode through PomProgram. It must keep switching the station to digital programming-track power.

Right now this class powers the station up by setting commandStation.Mode to eDrateViaProgrammerPowerMode.PomProgram, then waits a second so the signal can settle. Later, after a 250 ms pause, it checks whether Mode differs from PomProgram and re-sets it if so. That only worked because PomProgram was an alias for TrackDigitalProg. The enum now gives PomProgram its own value, 0x04, meant as the CV queue's track number. Probably nothing guarantees that equals TrackDigitalProg, so leaving these references would send a different power mode.

I'll name TrackDigitalProg directly in both places. ProgrammingTrack and PomMfxCv also map to it, but TrackDigitalProg says plainly what is wanted. The check and the assignment must use the same value, or the mode would be re-set and the extra second spent every time. A test should pin that Mode ends at TrackDigitalProg and that no re-set happens when it is already there. Other uses of PomProgram or PomMain as a power mode still need a look.